In a tree model, removing a node's data leaves problems behind. The tree link that uses that child's data stays in the diagram, and the removed node's children stay linked to a parent that no longer exists. Both should update so that the diagram matches the model.

When the data for a node or link is no longer in the model, this path removes the matching Part, if there is one, and returns null. For an ITreeModel that is not enough. A tree link has no data of its own. It is found by its child's data through FindLinkForData, so deleting a child node's data should also delete the link to its parent. The removed node's own children still carry a parent key pointing at it, and their links need to be worked out again.

So, for node data in a tree model, I remove the link found for that data with DoRemove(tl, false). Then I walk a copy of _NodeParts, because Relate may change it, and call Relate on every node whose GetParentKeyForNodeData matches the key of the removed data. That gives them the chance to lose their stale links. Those links also have to leave their nodes' LinksConnected when they drop out of the diagram, which is why NotifyDiagram now calls ConnectEnds. A test should remove a middle node and check three things: its parent link is gone, its children have no link to it, and LinksConnected on the surviving nodes is updated.